Downloading or exporting a Drive file to disk leaves the HTTP response stream open after its contents are copied. This happens in both the first attempt and the uncaught second attempt. The leak holds on to connections and resources across repeated downloads, so each response stream should be closed once it has been copied.

Right now both download paths take `stream.Result` from `HttpClient.GetStreamAsync` and hold it in a plain `Stream` local. They then copy it into a `FileStream` opened with `System.IO.File.Create`. Only the file stream sits in a `using`, so the response stream is never disposed. That probably keeps the underlying connection tied up until finalization, which gets worse over many files. The fix is to wrap the result in its own `using` and stack it with the file-stream `using`. Both are then disposed in reverse order, whether the copy succeeds or throws.

I could call Dispose in a finally block instead, but stacked `using` statements are shorter and match the existing pattern. If `.Result` throws, nothing has been acquired yet, so the behavior stays the same: the first path's catch still handles it, and the second path still propagates. A test should confirm that the returned stream gets disposed after the copy, including when the copy throws.